Several calculation forms each carry their own copy of the steel reading (section name, grade, fy for the thicker of flange and web, confirming any calcfy message in Dialog2) and of the section index used for classes, including the "Other" shape choice. The copies have started to differ. Every form should behave identically.

In the biaxial-bending form the handler does everything inline. It stores perfil and tipo_aço and calls calcfy with whichever of tf and tw is larger. It stops if calcfy fails or if Dialog2 is not confirmed. Then it builds tipoPerfil: for index 12 ("Other") it takes 1, 10 or 9 from the DefPerfil radio buttons and also sets secção to Combo1.Text; otherwise it uses Combo1.SelectedIndex. The K1K2 form and the simple-check form repeat the steel reading, both with Max, and the K1K2 form and the compression calculation repeat the index. I will add LerAço and ÍndicePerfil to the shared steel-section form, which these forms probably inherit, and call them everywhere.

The helpers drop the secção = Combo1.Text assignment for "Other". I still need to check where secção gets that name now, because the demo test in other forms depends on it. A test should cover tf equal to tw, tf less than tw, Dialog2 being cancelled, and each DefPerfil shape under index 12, including none checked, which returns 12.